When the same tag key is given more than once, for example "--project-tags env:dev,owner,env:prod", the scan fails with an exception instead of running. Users expect a repeated key to keep its last value, as most command-line tools do. Scan tags given in the colon form ("env:prod") or without a value ("flag") should also reach the scan. The online scan test should cover these forms.

TagsParser.Parse splits each tag on ':' and keeps the first part as the key. A tag with no colon keeps a null value, and text after a second colon is dropped. It then calls tagsDictionary.Add(key, value), which throws when a key repeats. The project-update path calls the parser directly, and its comment says duplicate keys throw. So a repeated key stops the whole run. I could reject duplicates early with a clear message, but overriding an earlier value is ordinary CLI behaviour and is more useful here. Assigning through the indexer gives last-wins with no extra code. The XML summary and the comment in the project-update code both need rewording to say this.

The existing online test passes "env:prod,owner" as project tags and only "k=v" as scan tags, so it never hits a repeated key. I'll change the project tags to "env:dev,owner,env:prod" and keep the assertion that env is "prod", which pins down last-wins. I'll extend the scan tags to "k=v,env:prod,flag" and assert k is "v", env is "prod" and flag is "". The parser maps a valueless tag to null, so the empty string probably comes from how the server stores or returns it. It's worth checking how scan tags are parsed, since "k=v" resolving to k suggests they may go through a different path than TagsParser.